The projectile code no longer builds against the updated gameplay core APIs. The validity check on object pointers, the way a hittable object becomes a pointer, the skill start data held on the component data, and the entity lookup from an ability system have all changed shape. Projectile sub-components also need to change the start input data (target reference, position) and have that change stick on the component, not vanish on a copy. I want the projectile component compiling again, with launching, target tracking, reach handling and the audio setup behaving exactly as before.

The projectile component stores its launch parameters in `startInputData`, a `ProjectileStartInputData` struct exposed through an auto-property with a private setter. The sub-component base class reads it through an expression-bodied property, so every read hands back a copy. The tracking code sets `startInputData.targetRef.position` and can fill in `targetRef.entityRef` from `abilityComRef.entity`. For those writes to reach the stored value, the base class needs to return it by `ref`. A property with a compiler-generated backing field cannot be returned by ref, so I am making `startInputData` a plain public field on the component. I also looked at keeping the property and adding a setter call after each edit. That scatters write-backs through every sub-component and is easy to forget, so the field is the simpler fix. The catch is that anything can now assign it, which seems acceptable for a component-internal struct.

Several call sites follow API changes elsewhere. `IsValid` on the ability-com reference is now a property, so the three checks drop the call parentheses: the two tracking paths and the reach guard that stops spawning a hit skill when a target is set. The pointer type no longer converts implicitly from a raw `IHittableObject`, so the result of `GetComponent<IHittableObject>()` has to be wrapped explicitly. If `GetComponent` returns null, the pointer gets null, and `_FilterHittableObject` should reject it the way it did before. That is worth confirming against the new constructor. The pointer type and its helpers probably live in `Beyond.PoolCore`, so that namespace needs to be imported.

In the alert timing code, `data.startInputData` on the component data now reads through `.Value`, so it is probably nullable or wrapped there. I am leaving the distance-over-speed maths alone. It does mean this path assumes a value is present, and I still need to check that it is always set before the alert code runs.

On reach and on the tick-driven hit path, the fallback when `refEntity` has no scene entity used `abilityCom.owner`. Elsewhere `owner` is used for things like `GetAudioId`, so it is probably not the `Entity` that `refEntity` expects. `abilityCom.entity` is the accessor that yields the entity, matching how `abilityComRef.entity` is already used, so both fallbacks switch to it. The fallback positions stay as they are: `reachPoint` in one path and `transform.position` in the other.

Smaller cleanups go along with this. The `SkillCom` lookup in the audio init uses the shorter `Skill.SkillCom`, which resolves inside this namespace. A `TargetType` alias for `BattleTargetWrapper.TargetType` is added, probably for code elsewhere in the file. `IHittableObject` and `ProjectileStartInputData` become partial in their own files, so other partial pieces can extend them. I still need to check which members those pieces add and whether this file depends on them.

For tests, the key one launches a tracking projectile whose target moves. It should show that the target position and the entity reference backfilled from the ability com are visible on the component afterwards, not just inside the sub-component. I would also cover these: a magic projectile hitting a collider with no `IHittableObject` is filtered out; reaching a target that has a valid ability-com reference finishes with `FinishReason.Reach` and spawns no hit skill; a target without a scene entity falls back to the caster's entity at the reach point; and the alert duration still comes out as distance minus 10, divided by the first segment's speed.